The hunter-modifier hound spawn no longer lines up with how SpawnDeadnet is now called, so the project does not build cleanly. The call should pass everything SpawnDeadnet expects, and hunter hounds should keep spawning exactly as before: outside the Core, under 40 enemies, 450 units right of the hero.

Right now, when the run is not in the Core, the modifiers include "hunter", and Enemies().Count is below 40, the code calls SpawnDeadnet with three arguments. Those are "purge_hound", the nearest walkable point 450 units to the hero's right, and true. The same cleanup elsewhere turns named and omitted optional arguments into explicit positional ones, as with Burst and Shoot. So SpawnDeadnet probably now expects a fourth argument, and this call site has to supply it.

I could give that parameter a default in SpawnDeadnet. But passing it explicitly matches how the other call sites are being fixed, and the intent stays visible where the spawn happens. I pass false, and I still need to check what that fourth parameter controls and confirm that false keeps the earlier hound behaviour. The "reinforce" SpawnPack line is a separate call. I should still check it against the current SpawnPack signature rather than assume it compiles.

A test should pin down the spawn rules. With "hunter" active outside the Core and fewer than 40 enemies, a purge_hound appears near hero.Position + (450, 0). No hound spawns inside the Core, and none spawns once the count reaches 40.